In the Contas register, the user has to type the account code by hand. Nothing stops two accounts from getting the same code, and a blank code is allowed. New accounts should get the next code for their company on their own, and that code should show in the list. The user then only needs to type the description.

Right now btnNovo_Click clears the form and puts the focus on txtCODCONTA. btnSalvar_Click then sets obj.CODCONTA from that text box: null when it is empty, otherwise Convert.ToInt32, which throws on text that is not a number. Nothing ties the value to a sequence. I want numbering on insert to live in ContaBo.Salvar, which asks the context's GetId for the company's next "CONTA" number before it inserts. That way every caller that creates accounts gets a code, including tests that call ContaBo.Salvar directly, not just this screen.

So the form should stop writing CODCONTA altogether. An edit already starts from the stored row via ContaBo.getConta, so it keeps its existing code. A new account gets its code in Salvar. Focus for a new record moves to txtDESCRICAO. Whether txtCODCONTA should become read-only or display-only still needs a look. A test should open the form and save "Caixa da loja" and then "Banco da loja". GetAllByEmpresaAlfa should then return codes 2 and 1 in alphabetical order.